Some comments in the DB2 privilege-handling code still refer to a method as "b()". The code next to them actually calls IsToBeDeleted(). Readers can't match the comment to the condition it explains. The comments should name the real method so the GRANT/REVOKE logic is easy to follow.

There are two loops over privilege entries: one over privs and one over newPrives. In each, the code checks priv.IsToBeDeleted() or newPriv.IsToBeDeleted(), and when that is true it forces the control string to the uppercased PRIVILEGE_NO value from CNLS.loadString. The comment above each check describes this behaviour well. In the first loop, nothing gets added to either GRANT list. In the second, an unchanged value adds nothing and a changed one goes to the revoke branch. The trouble is that both comments say "b()", which appears nowhere near the code. The accurate fix is to name IsToBeDeleted() and keep the rest of each comment as it is.

Only comment text changes, so behaviour stays the same and no test is needed. I will write "IsToBeDeleted()" with the parentheses, the way the old text wrote "b()", so the sentences still read naturally. Other provider files probably have similar stale names in comments. Examples are DebugModeOption, described with an unclear IntDebugMode, and a parent's schema, referred to as af(). Those should be fixed in the same spirit, checking each condition so the new wording matches it exactly.